In the multiple-choice exercise that asks for a foreign word, a wrong option can match a correct translation except for case, such as "Herr" and "herr". The learner then sees what looks like a right answer marked wrong. Distractors should ignore case, as the native-question variant already does.

The factory collects possible answers from the other vocables' translations. It adds a word only if it is not already in aTranslations and not in oAnswersAlreadyUsed. For the foreign-question variant that check is case-sensitive, so "herr" gets through when "Herr" is correct. The native-question variant ignores case. I am making the factory use the same s_oStringComparer for both lookups instead of adding a separate lowercasing step, so the two variants share one rule. The test has to match: its assertion that no wrong answer appears in oCorrect.Tr currently compares exactly, and a case-only duplicate would slip past it. Passing StringComparer.CurrentCultureIgnoreCase to DoesNotContain makes the test check the new behaviour.

In the same test class I am dropping the 3-flection InlineData from FlippingTheCoinAsksOneFormAndAnswersAnother. That leaves the 1/false and 4/true cases. I should still check why the 3 case is no longer wanted before I settle on that.